The test project carries the same UI-poking helpers in several places. The main-window/orders test class has its own private reflection helper for reading fields, including non-public and inherited ones, such as navigation items, bar buttons and panels. ModulTesty and StartTesty each keep an identical private copy of the find-a-control-by-name helper. When one copy changes, the others drift. Writing a new test means copy-pasting them again. These helpers should live in one shared place that every test class can use. Test behaviour must not change.

Right now the orders test class defines a private static Pole<T>. It walks from the object's runtime type up through each BaseType and looks for a field with Instance, NonPublic and Public binding flags. It returns the first match cast to T and throws MissingFieldException if none is found. Kontrolka<T> in that class is a thin wrapper that calls Pole<T> on vrcModul. The setup uses Pole to click the nviListaZamowien nav item and to take the UC_Zamowienia instance out of frmPanel. Other tests use it to reach grvKontrahenci and btnOK on Frm_KontrahentWybor, and tbbOdswiez and tbbEksport on the main window. Separately, ModulTesty and StartTesty each have a private static Kontrolka<T>(Control, string) built on Controls.Find(name, true).Single().

That is two kinds of helper, kept as three copies, and nothing forces them to stay in step. The test helper class Dialogi is already what every test class refers to for Komunikaty and Odpowiadaj. Making both helpers public static members of Dialogi puts them where the tests already look, and it needs no new file or base class. I could instead have the test classes inherit a common base class. But they are plain classes marked with [Collection("Baza")], and a base class would tie them together for no gain. The reflection version suits this class because toolbar items and nav items are components, not controls, so Controls.Find cannot reach them. That is why both helpers are kept rather than merged into one.

When I move Pole, I take its body over unchanged: the same base-type walk, the same binding flags and the same MissingFieldException. Otherwise lookups that work now on designer fields declared in a base form might start failing. The shared Kontrolka keeps its where T : Control constraint and its Single() semantics. Single() throws if a name is missing or matches twice, which is what the current tests depend on. The orders class keeps its own one-argument instance Kontrolka<T>(string), since it is bound to vrcModul. It simply calls Dialogi.Pole now. Its signature differs from the shared two-argument static one, so the call sites inside the class should not get confused between them.

The using System.Reflection directive moves from this test file to the Dialogi file, because FieldInfo and BindingFlags are needed only there. Every bare Pole call in this class needs the Dialogi prefix. The same goes for every Kontrolka call with a window argument in ModulTesty and StartTesty. Nothing outside the test project should be touched. I also give Pole a short summary comment, since it now serves as a shared utility and the reason it reaches private fields is not obvious.

No new test is needed, because the existing suite already covers both helpers. Setup navigates to the orders module, the contractor picker is driven through Pole, refresh and export are clicked on the main toolbar, and the settings, variants, start and login windows go through Kontrolka. If all of these still pass, both the reflection lookup, including fields from base types, and the name lookup resolve the same objects as before.